The handler that reacts to a progression milestone being unlocked still takes its argument under the generic name `obj`. That hides what the value is and breaks the convention of naming parameters with a leading underscore. Renaming it to say it is the unlocked milestone makes the handler easier to read, with no change in behavior.

`OnProgressionMilestoneUnlocked` takes a `ProgressionMilestoneBase_SO` named `obj`. It compares it with `m_unlockCreditMilestone`, and on a match it sets `m_bCreditResourceUnlocked` and unsubscribes itself from `ProgressionSaveData.OnProgressionMilestoneUnlocked`. `obj` is probably an IDE default from generating the handler. It says nothing about the value, and it does not follow the underscore-prefixed parameter style. I'll rename it to `_milestone`, which fits that style and describes the argument. I won't rename the method, because it is subscribed by name and the name already reads well.

The rename is purely local. The parameter is used only in the equality check, so that is the only other place to update. The delegate signature, the subscription and the unsubscription stay as they are, and no callers pass the argument by name. No logic changes, so I don't need a new test. Existing behavior stays correct if the credit resource still unlocks only when the matching milestone fires, and the handler still removes itself afterward.